On Windows, a game cannot supply its own cursor image. The platform cursor code registers the standard system cursors and a hidden cursor, but when a caller hands the cursor system RGBA pixel data with a size, the Windows backend has nothing to turn it into a cursor. We want custom cursors built from RGBA data to work on Windows the same way they do through the shared cursor API. They should be released along with the other registered cursors when the cursor system is cleaned up.

The Windows cursor class already tracks two collections, _RegisteredCursors and _CustomRegisteredCursors, and clears both during cleanup. It also builds a hidden cursor through RegisterHiddenCursor. What is missing is an override of PlatformRegisterType(IntPtr, Size), which should take a pointer to RGBA pixels and return a CursorType. I'll implement it with User32.CreateCursor, since that is the path the wrapper exposes. That API only accepts monochrome AND and XOR bit planes, and each row is padded to 16 bits. So the stride is (Width + 15) / 16 * 2 bytes, and each pixel maps to byte X / 8 with the bit mask 0x80 >> (X & 7).

The reduction to two planes is lossy, so I'm keeping it simple. Alpha below 128 sets the AND bit, which makes the pixel transparent. An opaque pixel whose R+G+B is at least 3*128 sets the XOR bit and shows white. Everything else leaves both bits clear and shows black. The hotspot is fixed at 0,0, because the signature carries no hotspot. I copy the pixels into a managed array with Marshal.Copy, which needs the InteropServices using. I assume four bytes per pixel with no row padding on the input side.

The new handle goes into _CustomRegisteredCursors so the existing cleanup path frees it. The handle is converted to CursorType through CoreHandle, and that conversion still needs a look. A test should check the plane layout for a width that is not a multiple of 16, for example 17. It should also cover threshold pixels at alpha 127 and 128, and at brightness just below and at 3*128.